The message box picks its icon by passing bare numbers (120, 98, 97, 110) as image indexes. Nobody can tell which picture each number means, and if the image list is reordered the dialog quietly shows the wrong icon. The icon choice should read by meaning, such as information, question, warning or error, so that it is clear and easy to maintain.

SetImage maps each MessageBoxIcon value to a large image through Tools.LoadImage, passing a hard-coded index: 120 for Information, 98 for Question, 97 for Warning and 110 for Error. Any other value sets mPictureBox.Image to null. These magic numbers say nothing about which picture they pick. Other code that loads the same icons probably repeats them, so a reordered image strip would need a hunt through the project. I'm replacing each literal with a named member on ImageIndexes: Information, Question, Warning and Error. That is better than a local comment or private constants, because the names can be shared with other call sites.

I still need to confirm that ImageIndexes exists or gets defined elsewhere with exactly these values, and that its type matches LoadImage's index parameter. If it is an enum, that may mean an int overload or a cast. The else branch stays as it is. A test should check that each of the four icons still loads the image at its old index and that any other value still leaves the picture box empty.